The dashboard refresh code keeps an unused result from its data load and turns the selected tab into a string with ToString() before comparing it to the known tab names. This is noisy and adds a needless conversion. Clean it up without changing which chart is built for each tab.

When refresh is true, the method awaits LoadData() and stores the returned int in a local `value` that is never read. The only thing that matters is that the load finishes before the later code runs, so a bare `await LoadData()` is enough and gets rid of the unused-variable noise. The order stays the same: data loads first, then the last-sync texts and charts.

In the chart branch, `selectedTab.ToString()` is compared with `_tabs[0]`, `_tabs[1]` and `_tabs[2]` to choose CreateChartClient, CreateChartVendor or CreateChartRegion. A direct comparison with `selectedTab == _tabs[n]` reads more clearly. It only behaves the same if `selectedTab` is typed as a string. If it is an object, `==` becomes a reference comparison and could stop matching. So I need to check the declared type of `selectedTab`, and possibly how callers pass it. That may be part of this work elsewhere. The existing null check still protects these comparisons. A test should confirm that each tab name still triggers the correct chart builder, and that a null or unknown tab builds no chart.